In the batcave menu's highlight logic, the local variable that holds the area currently under the mouse is named `oldHighlight`. It actually holds the new highlight for this pass, while `highlightedArea` holds the previous one. The name reads backwards and makes the focus/unfocus logic confusing. It should be renamed to say what it holds, with no change in behaviour.

Each GUI pass, the menu finds which area the mouse is over, if any. If the camera is not moving, it checks trainingArea first, then computerArea, then customizeArea, and stores the first match in a local called oldHighlight. It then compares that local with the field highlightedArea. If they differ, it unfocuses the previous area, plays "mouseOverArea" unless firstRun is set, focuses the new one, and stores it. The comment above the local already says it holds the area on this pass, not the previous one, so the name contradicts both the comment and how it is used. Someone reading the comparison could easily mix up which side is stale.

I'll rename it to newHighlight everywhere in this block and change nothing else. The order of checks, the cameraMoving guard, the firstRun sound suppression and the null handling all stay as they are. The neighbouring files are getting similar renames of unclear locals, so this fits that cleanup. Since this is only a name change, no behaviour test is needed. It just has to compile, and the highlight and sound behaviour should look the same in play.